When a constraints document's entities are selected, the Constraints Manager property provider cannot build data objects for them, so the properties panel has nothing to show. Each selected constraint set, design or advanced entity should get its page's data object.

The configurator registers CmPropertyProvider as IPropertyProvider and CmPropertyResourceProvider as IPropertyResourceProvider, both as single instances. Nothing in the container yet maps an entity of a constraints document to a data object. The provider probably takes a factory through its constructor, so Autofac must be able to resolve one. I'll add a factory that switches on GetEntityType. ConstraintSet maps to ConstraintSetDataObject, Design to DesignDataObject and Advanced to AdvancedDataObject. Anything else, including objects that aren't an IConstraintsManagerEntity, gets null. External processes also return null, since a constraints document runs no interactive process.

I'll put it behind an ICmDataObjectFactory interface, in line with the LSM and VM providers. That way the provider depends on a CM-specific contract rather than the generic IDataObjectFactory, which other providers might also register. The factory holds no state, so SingleInstance fits. The registration needs the DataModel and DataModel.Contracts usings. A test should build the provider with the factory and read a document's selected entities. It should check that each entity type is wrapped in the right data object, in selection order, and that a non-entity yields null.